Every API controller goes through a shared helper class called `SelleVio`. It builds the HTTP responses, wraps the controller logic delegates, handles file downloads and decodes the incoming lookup parameters. The name says nothing about what the class does, so newcomers can't tell from a controller what it depends on, and searches for the response plumbing miss it. Rename the helper to a descriptive name that reflects its role handling REST API responses. Update every controller that uses it, including the settlement entry controller. Endpoint behaviour, routes and responses must stay exactly as they are.

Right now each controller in this settlement entry class keeps a private `SelleVio` instance named `RestApi`. Every action builds a `SelleVio.ControllerLogic` delegate around its body and hands it to `RestApi.GetResponse`. The download actions build a `SelleVio.FileDownload` delegate instead. The lookup actions call the static `SelleVio.GetDecodedValue` before converting: `GetLookUp` on the posted `o` and `p1`…`p7` fields, and `GetSettlementType` on `p1` only. Nothing is functionally wrong. The only problem is that the type name is unclear and tells a reader nothing about its purpose.

I'm going with a straight rename to `RestApiHandler`. The nested members keep their names, so `ControllerLogic`, `FileDownload` and `GetDecodedValue` become `RestApiHandler.ControllerLogic`, `RestApiHandler.FileDownload` and `RestApiHandler.GetDecodedValue`. I considered two alternatives. One is a using-alias that points the new name at the old class. The other is a thin subclass that keeps `SelleVio` alive. Both would leave two names for the same thing, and the whole point is to get rid of the opaque one. The field name `RestApi` already reads well next to the new type name, so I'll leave it alone. That keeps every `RestApi.GetResponse(...)` call site untouched.

The controllers don't all build the delegate the same way. This file writes `new SelleVio.ControllerLogic(() => ...)`. Others assign a bare lambda, and `PolicyHoldReleaseController` uses `delegate ()`. All three forms compile against a delegate type. The rename only has to swap the qualifier and must not try to normalise the construction style, which would turn a mechanical change into a riskier one. The same holds for the `FileDownload` delegates in the attachment download actions.

Beyond this file, the class definition itself has to be renamed, and probably its file too, so the type and file names match. I also need a project-wide search for the old name. That covers the other ILAS controllers, such as the duplicate PMD and policy hold/release ones, plus `HRViewController` under attendance setup and any other module that constructs or qualifies the helper. Services or utilities outside the controllers may reference it as well, and that still needs a look. Because C# resolves these names at compile time, any missed reference shows up as a build error rather than a silent runtime failure. That makes the sweep safe to do in one pass.

There are a few edge cases to watch. Comments that mention the old name should be checked so they don't point at a type that no longer exists. The static `GetDecodedValue` calls have to be renamed everywhere, including the extra `p8` field in the duplicate PMD lookup. Otherwise the decode step would be lost along with the compile. I must not touch routes, `[Authorize]` attributes, `Sanitizer.SanitizeObject` calls, or the success messages such as "Settlement Locked Successfully", since clients probably match on them. Any reflection or configuration that refers to the type by string name would not be caught by the compiler, so I should search for the literal name too.

For verification, the solution should build cleanly with no remaining references to the old name. A test should pin down that a representative action, such as `LockSettlement`, still returns the same status and message through `GetResponse`. A second test should check that `GetLookUp` still decodes its encoded parameters before conversion, and that `p6` still defaults to "0" when empty. A third should confirm that one of the attachment download endpoints still streams a file through the renamed `FileDownload` path.